The defence lineup (守备) has no proper way to be opened: the test for it only switches screen objects on and off, so the prep screen's mode is never set as in real play. Defence should open in its proper mode from the main game, and the test should reach it the way a player would.

P4 now gets to the prep screen with "set sggame off" and "set chuzhan on". That shows the chuzhan object but leaves SGManager's zhunbeiType at whatever it was before. The check for the shoubei button may therefore pass by chance, or fail depending on test order. Reopening the screen by toggling chuzhan off and on has the same weakness. I'll add an SGGameManager action that does what SGManager.ZhuxianChuzhan does for a sortie: it sets zhunbeiType to "shoubei", hides sggame and shows chuzhan. I could just force zhunbeiType inside the test instead, but then the test would not match any real entry point.

The test then plays one real sortie with 赵云, retreats, returns from the result screen, and closes zhuxian. I expect 赵云's place in the lineup to come from that real play rather than from seeded state, but I still need to check that. Only then does it open the defence lineup. After saving with 张飞, it should leave through ChuzhanzhunbeiManager Cancel and open the lineup again the same way, so the reopened screen reads what was saved. The test must pin down the shoubei button, "w1,w2,w5,w7" in both userziyuan.shoubei and field 28 of the saved ziyuan, and 张飞 shown on reopening.